Converting a position far to the right of the grid back into a cell index can give a column past the last cell of that row. A bubble landing against the right wall then gets an invalid index. Every position should map to a cell that exists.

In the position-to-index conversion, each row-parity branch clamps the column before the shared col++ and row-- run. The old comment assumed that the even-row branch ends on even rows. It doesn't: the row-- flips parity, so that branch ends on odd rows and the other branch ends on even rows. With clamps of levelSize.col-2 and levelSize.col-1, the final column can reach levelSize.col-1 on odd rows and levelSize.col on even rows. That is one past the end in both cases, assuming odd rows hold one cell fewer. Only the upper bound is affected; the left side is untouched.

I could add one clamp after the col++ that depends on the final parity. Instead I keep the structure and lower each branch's clamp by one, to levelSize.col-3 and levelSize.col-2. I also rewrite the comment to state the parity flip, so the bounds read correctly.

A test should take the left cell of rows 2 and 3, shift it far to the right, convert it, and assert IsIndexValid on the result.